The compass bias calibration progress bar works out its percentage from a hard-coded 32 that silently repeats the calibration time limit. If that limit changes, the progress bar will report wrong percentages. The progress calculation should follow the actual configured time limit.

Right now the bias calibration progress is computed as progressValue times 100 divided by a literal 32, and the comment openly warns that the divisor repeats the time limit and must change with it. That is a maintenance trap: the limit lives in one place and the divisor in another, so editing one without the other makes the bar finish early or never reach 100. I'll divide by BIAS_CAL_TIME_LIMIT_SECONDS instead, which is probably already defined on this view model and drives the calibration timeout. Its value should still be 32 so behaviour stays identical, and I need to confirm it is a numeric constant. I'll also drop the now-stale warning from the comment.

The Math.Min cap at 100 stays, so the overrun tick still shows 100 rather than 103.125. A test should check that tick 16 yields 50 when the constant is 32 and that the tick past the limit is clamped to 100, whatever the constant's value is.